In the method that sends a dark creature back to the world origin, the local holding the tween duration is named `speed`, though it is really a time in seconds. It reads as a velocity and sits next to the real `Speed` field. It should be named for what it holds, with behaviour unchanged.

Right now the method kills `_sequence` and divides `transform.position.magnitude` by `Speed`. The comment above it already says the result is a return time, for example 800 units at 400 gives 2 s. That result goes into a local called `speed` and is passed as the duration to both `DOMove` toward `Vector2.zero` and `DOScale` to 0. These two tweans are joined, use `_tParms`, and the sequence destroys the game object when it completes. Having `speed` next to `Speed` invites confusion: someone could easily "fix" the division or pass the field by mistake. I'm renaming the local to `returnTime` so it matches the comment and the duration parameter.

This is a rename only. The arithmetic, the tween setup and the `OnComplete` destroy all stay as they are. Nothing outside the method can see the local, so no other code needs to change. A test would only need to confirm that the move and scale durations still equal distance divided by `Speed`.